Erasing a saved DTC slot through the remote connection always says it worked. The status line reads OK and a "saved DTC erased" message box appears even when the connection, the remount or the remote delete failed. The only trace of the failure is in the info window. Another operation swallows exceptions and shows nothing at all. Users should see an error status when an erase fails, and the info window should say when an operation fails, so nobody assumes a slot is clear when it is not.

In the remote erase path, the code records connection and delete failures in the info window, for example with TXT_CONN_FAILED. After that it sets lblDTCInformation to the TXT_ERASING_SAVED_DTC text with the slot number and TXT_OK, sleeps 2000 ms and shows the TXT_ERASED_SUCCESS box, whatever happened before. The existing comment admits this. The bool ret is probably true only when the connection, remount and remote delete all succeeded, and that needs a check. I will make the OK label, the pause and the message box depend on ret. Otherwise the label ends with TXT_ERROR, and there is no pause and no box. I prefer this to a fresh success check because ret already carries the outcome, and it matches how the USB erase path is being gated on its _FlashTest return value. Every failing branch has to leave ret false, or this still misreports.

Separately, an earlier catch block is empty, so an exception there is silent. It should write TXT_FAILED to the info window, as the other reporting paths now do. TXT_ERROR and TXT_FAILED must exist in the resources for every culture. A test should pin three cases. A failed connection gives the error status and no success box. A failed remote delete with a good connection does the same. A full success keeps the OK status and the completion message.